The string lookup helper on StringTable3 is called `aorw`, a name that tells a reader nothing about what it does. It is used everywhere a literal message, element name or namespace is needed: exception texts, XML element names, CSV defaults. It should have a descriptive name that says it returns a string, so call sites read clearly. Behaviour must not change anywhere.

In AgileEncryptionInfo the static `xmlNamespace`, the element names passed to `CryptoHelpers.aadb` other than the literal "encryption", and the InvalidDataException message raised when `context.KeyData.Iterations` differs from the salt length all come from `StringTable3.aorw(string, int)`. The same call pattern, an often empty string plus an integer key, appears in cipher and hash settings, EncryptedKeyEncryptor, the sector chain classes, the CSV helpers, the named-range serializer and more. The method's job is to hand back a string, so I'm renaming it to `GetString` and leaving its signature and arguments untouched. Each call keeps exactly the same arguments, so every resulting string stays the same.

I'm not adding a wrapper or an overload that keeps `aorw` alive. Two names for the same lookup would leave callers split between them, and a straight rename lets the compiler flag any call I miss. The work is mechanical, but it crosses many files, including some I won't open by hand. I need to rename the definition on StringTable3 and search the whole solution for leftover `aorw` references, including any reached through reflection or string names, which the compiler won't catch. A test should show that the strings come out unchanged. For example, an encrypted workbook should still open through the agile encryption path, and a known mismatch should still throw the same exception message as before.